The shared-collection load modes go by many different names across the data classes (StaticData, AddOnDemand and others), so nobody can tell which ones behave alike. The person-type class should use the unified load-mode names so its behaviour is clear and matches the other lookup tables.

Today clsTypOsoby sets its load mode in two places. GetLoadParams sets it to AddOnDemand, next to a primary key of ID and the Hotel connection. UpravLoadParams then overrides it to StaticData and replaces the initial command with a full SELECT from TypyOsob. The sibling lookup classes, such as clsTypBonusu and clsTypAtributu, follow the same pattern but elsewhere the code uses a spread of other names. The enum is probably being reduced to a small set of values, so every user has to move over.

I map StaticData to SmallStatic and AddOnDemand to LargeOnDemandUpdateIfPossible, the same pairing the sibling type classes use. Nothing else in the class changes: the initial-load SQL, the comment about sorting by Nazev and later by Zkratka in colTypyOsob, the key name and the table name all stay as they are. Whether the old enum members are gone or kept as aliases still needs a look, and so do any other references to them in this class. A test should pin down that TypyOsob still loads all rows up front and is treated as static shared data.